The background-worker methods that process inventory, customers, suppliers and financial periods each keep a local counter named numberPrimes, which they return as their long result. Nothing in this form deals with prime numbers, so the name misleads anyone reading or debugging these workers about what the value means. As part of a wider tidy-up of unclear local names across the year-end code, these counters should have a plain, accurate name. The workers should behave exactly as they do now.

ProcessInventory, ProcessCustomers, ProcessSuppliers and ProcessPeriod all follow the same shape. Each declares a long set to 0, checks worker.CancellationPending, runs its processing loop with a catch that rethrows, and returns the long. The name numberPrimes probably came along when these methods were built from a common worker template. It says nothing true about inventory rows, customers, suppliers or periods. I am renaming it to count in all four methods. One generic name keeps the methods parallel, so a reader sees at once that they share a pattern. Names like inventoryCount would add little, since the method name already says what is being counted.

This is a pure rename. The type, the starting value of 0 and the returned value stay the same. I still need to check the loop bodies for any other use of numberPrimes, such as an increment. Each one must be renamed too, or the build breaks. The compiler will catch any I miss, since the old name will no longer exist. I am keeping this change to naming and not touching the loop or cancellation logic, so the review stays easy to follow. Other classes in the same tidy-up rename names like XXDD, vrowa, bbb2 and fpiche the same way. For testing, a clean build is the main check. Running each worker and comparing its result and completion handling with the current output confirms that behaviour has not changed.